The restore-database form's backup-path picker does not come out as a mandatory radio-style browser. Its CSS classes are not applied, and there is nothing to list the website's backup files to choose from. Users should be able to browse the website and pick a .bak file to restore.

Today the RestoreDatabase view passes CssClass = "mandatory BrowseRadio" to the WebsiteBrowse editor template for BrowsePath. The template probably reads its classes from a key named classToApply, so these classes never reach the markup. The field is then not marked mandatory and is not rendered as a radio browser. The picker also needs an endpoint that returns the website's entries. The WebsiteIO controller has folder and upload actions but no browse listing keyed by WebsiteId and SkipFiles. I will rename the anonymous-object key to classToApply rather than teach the template a second key. I will also add a Browse action that returns the website's folders, plus its files unless skipFiles is set, as full paths in sorted order. It returns an empty list when the site is unknown.

The existing test only checks that "RestoreDatabaseFile" appears on the form. That check passes even with the broken class. I will make it assert that "mandatory BrowseRadio" appears in the RestoreDatabase output, and that WebsiteIO/Browse for website 1 with SkipFiles=False lists /example.bak. The rest stays as it is: posting a BrowsePath still schedules a restore task, and that task shows up in ListDatabaseTasks.